The barrier prompt script is hard to read because every flag check in Update, OnTriggerEnter, OnTriggerExit and OnGUI compares the field against a local boolean. Each method declares that local and sets it to true just for this purpose, as in "this.enter == theBoolean0". The logic is buried under the noise. I'd like these checks to read as plain boolean conditions, with the redundant locals gone. Runtime behaviour must stay exactly the same: the same dialogs, pad and mouse confirmations, pause-menu guards and coroutines in every case. This is a readability cleanup, not a behaviour change.

Each of the four methods opens by declaring a bool local (theBoolean0 through theBoolean3) and assigning it true. Every later check on a field then tests equality against that local: enter, collided, collided2, collided3, pressedA, firstChaseEnd, newspaperPrompt, laughCollider, twoPrompts, thisIsItPrompt, fuseBoxPrompt, isTableScene, keyUnderTablePrompt, keyCard, activateObjectAfter, leverPrompt, kneelingPrompt and clickOn. The local is never reassigned, so "x == theBooleanN" is just "x". The extra comparison makes long conditions like the pause-guarded mouse and A-button checks harder to scan. It also makes a reader wonder whether the local might change somewhere.

The fix is to drop the locals and write each field as the condition on its own. I prefer this over keeping a shared constant or writing "== true". Both alternatives keep the noise. The surrounding code already uses bare negations such as !this.clicked, !this.done and !this.kneelingPrompt, so bare positive checks match the existing style. I will leave the other oddities alone, such as Screen.height / 1, the repeated GetComponent casts and the Boo SetProperty call. Changing them would go beyond a pure readability pass and risk behaviour drift.

Since these are C# bools, "b == true" and "b" are identical for every value. No nullable or operator-overloaded types are involved, because the fields are used directly in && chains with other bools. Short-circuit order is unchanged. For example, this.enter is still evaluated before Input.GetMouseButtonDown(0), and this.keyCard before this.pressedA, so no input polling moves relative to the flag checks. OnTriggerEnter is an IEnumerator, and removing its local does not touch its yield points or flow. I must make sure I catch every use in each method. Deleting a local while a reference remains would fail to compile, which is at least loud rather than silent.

Nothing outside the file needs to change. The fields keep their names and visibility, so other scripts that set them, such as Note1EXTENDED's collided being written from here, are unaffected. Inspector-serialized values are untouched. The comments describing the padding tweaks, the pressedA guard and the destroy timing stay accurate, because the branches they describe are the same.

I need to watch the nested conditions that mix negated and positive flags. In the first pad-confirmation branch, "!isTableScene && !keyUnderTablePrompt && !keyCard && pressedA" must keep pressedA positive. In collided2, "!kneelingPrompt && pressedA" must likewise keep only the negation on kneelingPrompt. The fuseBoxPrompt padding checks at -42 and -22 keep their numeric comparisons, since only the boolean half changes.

A test should show that behaviour is identical for representative prompt configurations. With clickOn, entering the Sight trigger and clicking should open dialog 1, but not while paused. A twoPrompts prompt confirmed with A should open dialog 2 without that same press closing it. keyCard and keyUnderTablePrompt should set done and restore controls. A fuseBoxPrompt should get padding -42 in dialog 1 and -22 in dialog 2. A kneelingPrompt should start Delay3 and later show dialog 3. Running these before and after and comparing the outcomes pins the refactor down.